The sign-in test that checks a token is created, validated and deleted only compares the contact ID in the session bindings with the seeded value. It never confirms that this ID resolves to the real contact record, and it signs in without naming a company. The test should reach the employee's company through its home account and prove the bound contact is the right person.

Today SignInChecksTheTokenAndDeletesIt builds a login for Employee and creates the token. It asserts the token was saved and is valid, and that auth.UserId and the ContactId in SecurityEndpoints.GetSessionBindings().ApplicationConfiguration match the seeded user. That comparison is string against string. A session that carries a stale or mismatched ID that happens to equal the seed, or an ID that points nowhere in the contact service, would still pass. The sign-in also runs without a company. In practice a link names the company, so the test should set auth.CompanyId to HomeCompany before calling Login, to follow the path through the employee's own home account.

I keep the existing equality check and read the ContactId into a local. I then fetch that contact from the SaMBa contact endpoint through HttpClientWrapper and deserialize it into a Contact. That type probably lives in CymeDex.DMS.DTOs, so the test needs that using. I assert that the first entry of NationalIdentitiesExpanded carries "20-30123456-5", which ties the binding to the seeded person rather than just to an echoed string. The seed data for Employee still needs a look, to confirm that this identity is present and listed first. The later link-creation assertions stay as they are.